In stick modes 1 and 3, where elevator and throttle are swapped, the keyboard throttle is not held. On release it drops to zero, and the elevator keeps its last value instead of recentring. The throttle should hold and the elevator should return to zero, as in modes 2 and 4.

In modes 1 and 3, Controller reads Elevator1NG straight into ch2[CH_EL]. It writes Throttle1 into ch2[CH_THR] only when that reading is non-zero. Further down, these modes swap elevator and throttle. So the zero-skip, meant to keep the last keyboard throttle, ends up on the elevator after the swap. The real throttle axis, Elevator1NG, is overwritten with zero as soon as it is released.

I could apply the hold after the swap. Instead I am moving the skip to the axis that becomes the throttle: Elevator1NG is written only when non-zero, and Throttle1 is always read. That keeps the hold at read time, the same shape as the modes 2 and 4 branch, and leaves the swap untouched.

In ControlsTests I set Sim.Ctx.controlMode to 1 and drive Throttle1 0.6 with Elevator1NG 0.5. CH_THR should read 0.5, which shows the throttle follows Elevator1NG. With both axes back at zero, CH_THR must stay at 0.5 and CH_EL must be 0. Mode 3 shares this branch but the test only exercises mode 1.